In the process audio capture helper, several local variable names do not say what they hold. The window-title map in the listing code is called `ids`. The activation parameters in the capture code are called `action`. The buffer flags returned by `GetBuffer` are called `cited`, and the comment beside them talks about "bit 2" when the test is against the value 2. Anyone reading or reviewing this code has to work out the meaning each time. The names and that comment should be made accurate, and the tool's behaviour and output must stay exactly as they are.

Three names in this code mislead the reader. In `List`, `EnumWindows` fills a dictionary keyed by process id, and the value is the first non-empty title of a visible window. Later each key is looked up with `Process.GetProcessById` and the title is emitted as `title`. The dictionary is named `ids`, which makes `ids[id]` read like a lookup of an id by an id. Its contents are titles keyed by pid, so I will call it `titles`. Then `titles[id]` says exactly what comes back.

In `Capture`, an `Activation` struct is built with `Type = 1`, the target pid and `Mode = 0`. It is marshalled into a native block that the variant passed to `ActivateAudioInterfaceAsync` points at. The variable is named `action`, which hides the link to its type. The existing comment already says "activation reads it through args.Data", so naming the variable `activation` makes that comment line up with the code. It is used in three places: the `SizeOf` for the allocation, `StructureToPtr`, and the `Size` of the variant. All three must change together.

The third name is `cited`, the out parameter that receives the buffer flags from `GetBuffer`. It is unclear what "cited" means here. The value is the flags word, and the only use of it is the test `(cited & 2u) == 0`, which decides whether to copy the packet or leave the array zeroed. I will rename it `flags`. I will also fix the comment above that test. It says "bit 2 of the flags", but the mask is the value 2, which is bit 1 if you count from zero. So the comment now names the silent flag and its value 2, which cannot be misread.

I considered leaving the names and only adding comments. That would put explanations next to names that still suggest the wrong thing, and the fix is cheap because every name is local. No other file refers to them. I also considered introducing a named constant for the silent flag in place of the literal `2u`. That goes beyond a rename, and the comment already gives the meaning, so I will keep the literal and the logic as they are.

There are a few places to be careful. `titles` does not clash with the anonymous object property `title`, since one is a local and the other a member name. A lambda inside `List` captures the dictionary, so its reference must be renamed along with the declaration. `flags` is not used elsewhere in `Capture` as far as I can tell, but I will check the rest of the method and the partial class for a field or local with the same name before compiling. Nothing else changes: the start-time check, the one-second tolerance, the 10-second activation limit and the per-packet flush all stay.

Since this is purely a rename, a test should confirm that nothing observable moved. The JSON written by `List` should keep the same fields `pid`, `name`, `title` and `started`, with the same values, and `started` should still be a string. A capture of a known process should still produce the same PCM byte count per packet, `frames * 2`. Silent packets should still come through as zero-filled buffers of the right length rather than being dropped. A clean build is the main check that no use of the old names was missed.